Buying a category car pack in the store, such as the sports pack, should unlock exactly the cars that pack's store button describes, for example "ALL 2 SPORTS CARS", and no others. Players need to get what the description promises, without getting cars from other categories.

In the store scene's globals, each pack's OnUnlock is wired by pack name. The unlock packs go to the cars and chapters, and ALL_CARS_NOADS goes to CarDynamicData.UnlockAllCars. A category pack probably has no listener there, so its reward never reaches the cars. I'll add a CarDynamicData.UnlockCategoryCars that takes the category's cars from SortedCategoryCars in garage order and keeps as many as the store button counts. IAPCategoryPackButton counts one fewer for SPORTS, so the unlock must use the same count, or the purchase and the description would disagree. To share code with UnlockAllCars, I'll refactor both onto one helper that takes a set of names and sets KEY_ISCARUNLOCKED only for those cars, then saves and re-sorts as before. The scene wiring then needs a branch that sends any IAPCategoryPack to this method with its _vehicleCategory.

The test opens the store on the car packs tab and checks that the SPORTS_PACK description reads "ALL 2 SPORTS CARS". It then taps the pack, waits, and asserts that Coupe and Roadster are unlocked while Supercar and Jeep are not. Supercar is probably the sports car past the counted ones, and Jeep belongs to another category, so together they pin both limits of the unlock.